Parsing printer replies for applications and documents can crash when the reply has a blank section between form-feed separators, for example a trailing "\f". Both lists should simply skip empty or whitespace-only entries, so one stray separator does not break the whole listing.

Both loops split the raw reply on "\f" with Regex.Split and drop only entries that contain "\r\nFAILED". Every other entry is assumed to hold a quoted name, and Regex.Split(entry, "\"")[1] is read without a check. When the reply ends with a form feed, or has two in a row, Regex.Split yields an empty or whitespace-only string. Splitting that on a quote gives a single element, so index 1 throws. The CapmApplication and CapmDocument paths have the same flaw.

The simplest fix is to also skip entries where string.IsNullOrWhiteSpace is true, in both loops, before the FAILED check. I could instead guard on the quote-split length. That would also cover non-empty entries without quotes, but it would quietly hide malformed data. Blank segments are the known case, so I'll keep to them. Tests should feed a reply with a trailing "\f" and with consecutive separators, and confirm only the real entries come back.